The "! Проверенные даты и часы:" block in the written report should list each date as it was before the per-date checking loop ran. Today it can show values changed during processing, probably for entries with a year before 2000, so the report misstates what was checked.

Just before the loop over warning_string, which tests initial_datetime_sample[datetime_i].Year < 2000 and fills dates_correspondent_to_hours, the code creates the dates_correspondent_to_hours array. Later the report loops over initial_datetime_sample and prints each entry's ToLongDateString() with the matching initial_hours_sample ranges. The loop body probably reassigns elements of initial_datetime_sample, at least in the under-2000 branch. If so, by the time the report is written the list holds the adjusted dates, not the dates that were checked. I want to confirm that in the loop body.

I'll take a copy of the list, checked_dates, right before that loop, and print from the copy. DateTime is a value type, so copying the list is enough to freeze the values. That leaves the processing logic and initial_datetime_sample itself unchanged. The print loop still bounds on initial_datetime_sample.Count. I need to check that nothing between the copy and the report adds or removes entries; otherwise the indices could drift or run past the end of checked_dates. A test should feed a date with a year below 2000 and assert that the report line shows that original date next to its hours.